The non-competitive fee comparison cannot read an other fee item (QtfzcItem) the way it reads its other rows. An item carries only its code, name, amount and ParentId. It has no id, no display name, no row values and no link to its unit project or parent item. The comparison needs these to label and place each item's cell in the report.

Today QtfzcItem holds BH, MC, JE and ParentId and nothing else. The new comparison code expects more. Document.QtfzcItems builds items with ParentCatalog set to the catalog they came from. QtzjItem.Getnoszljmc takes a Catalog parentCatalog and a QtfzcItem parent and builds the cell path from parentCatalog.MC plus a name. So the item needs an Id and a ParentCatalog, and probably a Parent item for nested fees. A Name and a Values list would also let it be read like other row objects.

I derive Name from MC and Values from BH, MC and JE.ToString() instead of storing copies, so they cannot drift from the stored fields. Id, ParentCatalog and Parent are plain settable properties. Parent stays null at the top level, and ParentCatalog can be null too, which Getnoszljmc already handles. I need to check whether Id clashes with a base class. A test should check that Values keeps the code, name, amount order and that Name follows MC.